The support generator's code is hard to read because several local names no longer say what they hold, and some slot numbers appear as bare literals. A bounds accumulator is called `keep`. The envelope half-extents are `half0` and `half1`. A spine-drop value is called `tieLength`. A sideways direction is `out_`, and a beam start point is `horizontal`. The submesh selection uses raw 2 and 0. Please tidy this so each name matches its meaning and the slot choices are self-describing. Behaviour and generated geometry must stay exactly the same, because this is purely a readability cleanup that should make later changes easier.

Reading through the support generator, I keep tripping over names that describe something other than what the variable holds. In the bounds pass, `keep` is really the running bounds of the sampled track positions. It is built from the first frame's position and then grown with `Encapsulate` before being added to `m_NewTrackBounds`. In the clearance check, `half0` and `half1` are the envelope's extent below and above the track, each padded by `radius`. They feed the lower and upper y of the box in `SegmentHitsBox`. In the column placement loop, `tieLength` is just `trackMesh.spineDrop`, the distance the spine sits under the frame position, so calling it a tie length is misleading. In `TryColumnBeside`, `out_` is the outward sideways direction. In the bracing code, `horizontal` is the starting post point of a beam, not a direction, and it is also the start of the diagonal.

Both `Combine` and the per-curve build set `Submesh` to 2 and then 0. The comment explains the trick: touching the highest slot first makes all three material slots exist even when no wood is added, so the submesh count matches the renderer's three materials. The file already has `k_SteelSlot`, which `TryColumnBeside` uses for `builder.Submesh`. That strongly suggests a matching wood constant exists or belongs beside it. I'll express the pair as `k_WoodSlot` then `k_SteelSlot`, and reword the comment to talk about the wood and steel slots instead of numbers. I need to confirm that `k_WoodSlot` really equals 2 and `k_SteelSlot` equals 0. If the values differ, the trick breaks, because the last assignment must leave the builder on the steel slot and the first must reach the top slot. If `k_WoodSlot` isn't declared yet, I'll add it next to `k_SteelSlot` with the value 2.

Choosing the new names: `bounds` for the accumulator, `below` and `above` for the envelope extents, `spineDrop` for the drop, `outward` for the sideways vector, and `from` for the beam start, which pairs naturally with the existing `to`. I'm avoiding a deeper refactor, such as pulling the submesh priming into a helper. Two call sites doesn't justify it, and it would turn a pure rename into a structural change.

Edge cases are mostly about shadowing and scope. `from` already appears as a local in `TryColumnBeside`. That is a different method, so the bracing loop's new `from` is fine, but I'll check nothing else named `from` is in scope inside that loop. `bounds` must not collide with a field or property of the same name. If the class has one, the local would shadow it quietly, so I'll check. Likewise `outward`, `below`, `above` and `spineDrop` need a quick scope check. `trackMesh.spineDrop` is accessed through the member, so a local with the same name does no harm there.

The sibling track mesh file has the same kind of naming drift. There `networkEdge` is really the tie's level half-length, and the `SIDES` constant doesn't follow the `k_` convention used elsewhere. Tidying both together keeps the codebase consistent, though each file's edits stand on their own.

Since nothing should change in output, the test is a regression comparison. I'll generate supports for a few representative curves and compare the combined mesh before and after, checking vertex counts, submesh count of three, index lists per submesh, and `m_NewTrackBounds`. I'll include a layout with no wood, so that the wood submesh is empty but still present. I'll also include banked or near-vertical sections, where `TryColumnBeside` rejects the sideways direction whose flattened squared length is under 0.04, so that those paths stay identical too.